The console host's startup can't be driven from tests. Main sets the working folder, hooks level loading, creates the title screen and runs frames until the main menu is up, all inline. A test can't bring the game to the main menu the same way the host does. Also, one console command that throws an exception ends the whole read loop. In Unity it would just be logged and the game would keep going. Both should behave like the real game.

Right now Main does everything in one block. It points the working directory at AppContext.BaseDirectory, sets EngineHost.levelExists to accept every name, and sets EngineHost.onSceneLoad to OnSceneLoad. It then adds a GameObject with a TitleScreen and runs up to 600 frames until Application.loadedLevelName reads "Main Menu", followed by ten more frames. After that it reads lines from stdin and prints whatever Wenzil.Console.Console.ExecuteCommand returns. I want a test to copy the example mod into its own working folder and reach the main menu through exactly this path. The engine hooks, title screen and frame loop therefore belong in a public static Start that both Main and the tests call. The SetCurrentDirectory call stays in Main, because a test has to keep its own working folder. Start also assigns onSceneLoad, so a test that wants its own scene hook would need to set it after calling Start.

The second problem is that ExecuteCommand is not guarded. A bad argument, or a command run in the wrong scene, throws and kills the loop. I'll wrap the call, send any exception to Debug.LogException, and still run the 30 frames afterwards, the way Unity's player logs and carries on. The test should check that after Start the loaded level is "Main Menu", that the mod's SpawnItem command is registered, and that an item spawned in Home can be picked up.